Updating a contact rewrites the instance's URL property by appending "/api/{Version}/contacts". Calling it twice on the same object, or calling another operation afterwards, then builds a doubled, broken path. The base URL should stay as the caller set it, so repeated calls keep working.

The contact update method currently does URL = URL + "/api/" + Version + "/contacts" and later passes URL to REST.Put together with ContactID.ToString() and the field dictionary. Because the property itself is overwritten, a second call on the same Contacts instance appends the segment again. Any early return after that point, such as the credential check, still leaves URL altered. The same in-place rewrite occurs in the get-contact, email and list methods, so I am fixing them all the same way.

The fix is to build the endpoint into a local, RequestURL, and pass that to REST.Put. I leave URL untouched rather than trying to detect an already-suffixed path, which would be brittle. The empty-URL check and the Version comment still apply, since the local is built from Version. A test should call the update twice on one instance and assert that URL is unchanged and that both requests target the same endpoint.